The builder test that modifies two saved queries in a loop uses the loop counter directly inside the callback that renames each query. VB flags this capture with a warning, and the name could be wrong if the callback runs late. Each iteration should reliably save its own "Changed" name.

In this test the For loop selects each of the two list items. It then calls Press with a lambda that picks the customers table, records the current name and first checkbox state, checks the second field, sets q_name.Text to "Changed" & i, and clicks save. The lambda captures the iteration variable i itself, not its value. VB.NET warns about this because every closure shares that one variable. If Press runs the callback synchronously, the value happens to be right. If the dialog code defers the callback, for example behind a form event, it would probably see a later value of i, and the test would check the wrong names.

The simplest fix is to compute the name into a local declared inside the loop body, before the lambda. Each iteration then gets its own variable, and the lambda captures that instead of i. This removes the warning and any dependence on when Press invokes the callback. The rest of the callback keeps its current steps. The assertions after the loop should still expect Changed0 and Changed1 on the two queries, and that is what the test should pin down.